Attributes set in XML on an AudioSettingsTabButton, such as colours from the AudioSettingsPageBar styleable, are ignored. Every button falls back to the default colours. Values written in the layout should take effect so that tabs can be styled per instance.

Today both the attrs constructor and the attrs-plus-defStyleAttr constructor call Init(context) and discard the IAttributeSet they receive. Inside Init, ObtainStyledAttributes is called with only the styleable array, so it resolves against the theme and never sees the attributes from the layout XML. That is why the colour defaults always win. The fix is to pass attrs into Init and then into ObtainStyledAttributes(attrs, Resource.Styleable.AudioSettingsPageBar).

Rather than change Init's signature outright, I keep the single-argument Init and have it forward null to a new two-argument overload. Any caller that does not have attrs, probably the context-only constructor, keeps working and behaves as before, since a null set just yields theme or default values. I still need to check whether defStyleAttr should also be forwarded; for now I leave it out. A test should inflate a layout that sets a colour attribute on the button and assert that the custom value is applied, not the default.